This helper, which collects membership IDs for a controller's connected HIL ports, carries throwaway locals that are assigned and then immediately passed on or returned. That adds noise without meaning. It should read more directly, and its behaviour must stay exactly the same.

Right now the method loops over each IRelationAccessor in relations. For each one it stores relation.Children(controller) in a local called ports and then adds that local to connectedHilPorts. At the end it stores the result of GetMembershipIdsOfPortSet(eMembershipDirection, connectedHilPorts) in membershipIdsOfPortSet and returns that variable. Neither local is used anywhere else. Inlining both gives the same calls in the same order, with the same arguments and the same return value. GetMembershipIdsOfPortSet still gets the fully built list. It is the same tidy-up I'm doing in nearby code, where redundant temporaries and dead assignments are being folded away.

I'm keeping the List and the explicit loop instead of switching to a SelectMany query. If I turned it into a query, the whole body would change shape. Whether Children is called eagerly or lazily could also shift, and it is probably better not to touch that. There's nothing new to test. The existing tests for membership ID lookup should pass unchanged, including the case with no relations, where an empty port list is passed on.